Managing saved highlighter sets has several problems. When loading, every file in the highlighters folder is treated as a set, so any stray file there breaks loading or shows up as a set. Loading a set will rebuild whatever object types the file names, not only the ones a highlighter set contains. Deleting a set removes the file of whichever set is currently active, not the one the user picked. After a delete, the new current set is not announced properly. Wanted: only real set files load, only set contents are rebuilt, and delete removes the chosen set.

Right now the loader calls Directory.GetFiles on highlightersDir with no pattern. It strips whatever extension each file has and hands the name to LoadHighlighters. That method appends ".dat" when it opens the stream, I think, so a backup, a text note or any other file in the folder becomes a bogus set name and the load probably fails. The fix is to give GetFiles the "*.dat" pattern so only files whose extension begins with .dat are enumerated. The name stripping still works because it removes whatever extension each match has.

LoadHighlighters passes the stream straight to a BinaryFormatter with no binder, so the file alone decides which types get created. I want the formatter limited to the types a saved set actually holds. I'll add a private SerializationBinder that knows an explicit list: HighlightersCollection and the MessageHighlighter list and array, PathSplitter, PathTypes, the MessageFilters filter classes and their comparer enums, Conjunctions, FilterGroup, MessageTypes, MessageSourceDirection, and Guid. The list also needs the Dictionary<string,string> pieces with their comparer, and PropertyChangedEventHandler, which the event field probably drags in. Anything else throws a SerializationException naming the type. I'm keeping the list in the binder rather than relying on some attribute the code already has. The formatter asks by name, and a fixed list is easy to read and audit.

Version handling is the tricky part. Existing .dat files were written by older builds, so the type names carry Version, Culture and PublicKeyToken parts. Generic type names also embed the assembly-qualified names of their arguments inside brackets. A strict compare would reject every old file. So I strip those three attributes with a regex that stops at a comma or a closing bracket, which covers the nested generic arguments too. For the assembly itself I compare only the simple name, using AssemblyName. For the comparer I use EqualityComparer<string>.Default.GetType() rather than naming a concrete class, because the runtime type differs between frameworks.

DeleteHighlighterSet builds the path from Workflow.Properties.Settings.Default.CurrentMessageHighlighters, so it deletes the active set's file no matter which item was passed. I'll build the path from curItem.Name instead. The method also assigns the lowercase field currentHighlightersCollection when it picks the first remaining set. That skips whatever the CurrentHighlightersCollection setter does, probably raising PropertyChanged and recording the setting. It also clashes with the line just above, which already goes through the property to clear it. Both will use the property now.

Edge cases to keep in mind. Deleting the last set leaves the current set null, because the Count check guards the reassignment. A file holding a type I forgot will now fail to load instead of loading, so the list must match what the serializer really emits. Whether callers of LoadHighlighters catch the new exception or let one bad file abort loading every set still needs a look. I also need to check that the names I used in setTypes exist in the other projects under those exact namespaces.

Tests should pin down several things. A set saved with every filter kind and with metadata round-trips through the binder. A file naming a type outside the list fails with a SerializationException. A type name with a different Version and PublicKeyToken still binds. A non-.dat file in the folder is ignored. Deleting a set that is not the active one removes that set's file and leaves the active one alone. After a delete, a PropertyChanged notification for the new current set is raised.